The cloud script's drift, wrap-around and fade-in logic is hard to read because its cached RectTransform is kept in a field with the cryptic name `rtr`. The same kind of terse abbreviation turns up in other views and commands, and we are cleaning these up across the project. The cloud field should have a descriptive name so the movement code reads clearly. This is purely a readability change. Clouds must keep exactly the same behaviour: the same speed and wrap points, the same fade, and the same remembered positions between scene loads.

Right now `Start` caches the object's RectTransform in `rtr`. If the static `positions` dictionary already holds an entry for this object's name, it restores the stored local position, then writes the current position back and grabs the Image component. In `Update`, while `move` is true, the cloud wraps to one unit inside the opposite limit once x goes past `limitCoord` or below `-limitCoord`, and its alpha resets to zero. While alpha is not 1 and x lies strictly between `-limitCoord/2` and `limitCoord/2`, alpha grows by `Time.deltaTime/3`. The cloud then advances by `speed * Time.deltaTime` and its position is saved back into `positions`. The field is read over and over in this logic, and `rtr` says nothing to someone scanning the wrap conditions.

The fix is a straight rename of the private field to `rectTransform`, applied to every use in `Start` and `Update`. I considered dropping the cache and calling `GetComponent` or casting `transform` at each use. That would add per-frame lookups and touch the logic, which is more than a naming cleanup should do. So the field stays cached, and only its name changes. I'm leaving `img` alone for now. It is short but still readable, and the task is the opaque one.

The field is private and has no serialization attribute on its declaration, so renaming it should not disturb any saved scene or prefab data. I do need to make sure `rectTransform` doesn't collide with a member the class inherits, so the compiler doesn't warn about hiding. Inside this class the name should resolve to the new field either way. I also have to catch every occurrence, including the reads inside the `new Vector2(...)` expressions that keep the y coordinate, or the file won't compile.

Nothing outside this class should refer to a private field, so no other file should need to change for this one. There is no new logic to test. A check should confirm the behaviour is unchanged: a cloud past `limitCoord` reappears at `-limitCoord + 1` fully transparent and fades in only inside the middle half. A second instance with the same name should start from the stored position.